The menu rebuild that re-inserts categories and items has to keep the captain sync flag for rows whose stored fingerprint is unchanged and reset it for everything else. Right now the comparison reads the snapshot under a field name that no longer matches the rest of the code, so this part does not build and needs to line up again.

Before the category and item rows are re-inserted, the code keeps `csync` or `synced` at 1 only when `catBefore` or `itemBefore` holds the id, that earlier row's `synced` is 1, and its stored value equals `cgrp` for categories or `finger` for items. Otherwise the flag goes to 0. The comparison reads that stored value as `.sig`. The field is probably named differently now wherever the snapshot tuples are built, which I still need to check, so `.sig` no longer resolves. Inside this file, `finger` already names the item fingerprint, and reading the field as `.finger` matches that. I'm changing only the field name. I'm not renaming the snapshot tuples back or changing the rule.

The categories need a check too. `cgrp` seems to stand for the name and group, going by the comment, so the stored category value has to be built the same way, or no category keeps its flag. A test should rebuild an unchanged menu and expect `captain_sync` to stay 1 on categories and items. It should then change one item's price and one category's group and expect only those two rows to drop to 0.